When the balanced-rows panel is measured with unbounded width, for example inside a horizontal StackPanel or a horizontally scrolling container, it reports an infinite desired width. WPF does not accept an infinite desired size, so layout breaks. The panel should still fill the available width when there is a finite one. When the width is unbounded, it should report a finite width based on how wide its content actually needs to be.

Today MeasureOverride sets totalWidth to availableSize.Width and divides it by itemsInRow to get each cell's width. It then measures each child with that cell width and the available height, sums the tallest child per row into totalHeight, and returns Size(totalWidth, totalHeight). If the width is infinity, each cellWidth is infinity too. Measuring children with infinite width is fine, because each one reports its natural width. The problem is the returned size: it passes infinity back as the panel's desired width, and the layout system rejects that.

My fix keeps the finite case exactly as it is and only changes the value returned when totalWidth is infinite. Arrange presumably gives every cell in a row an equal share of the width. So a row needs its widest child's desired width times the number of items in that row, and the widest such row sets the panel's width. Summing the children's widths instead would undersize rows whose children differ in width. I track rowCellWidth per row and widestRow across all rows, then return widestRow only when double.IsInfinity(totalWidth). With no children, widestRow stays at zero, which is fine. A test should measure with infinite width and assert the result is finite and equals the maximum of widest child times item count across rows. It should also check that a finite width is still returned unchanged.